In the contract invoice window, choosing "Print report" opens the print dialog, but the company's own reports for invoicing are not offered there. A user who has uploaded a custom report meant for contract invoices cannot pick it or print it from that window. The dialog should list those reports and print the chosen one, to screen as well as elsewhere. While here, the "copy as credit note" path of the same window should be covered by tests, so that the copy keeps its negated rows and totals and its note naming the source invoice.

Today `mnuPrintReport_Click` in `fContractInvoice` builds an `fPrintReport` from the form's `DatabaseDataContext` and calls `ShowDialog` right away. Nothing tells the dialog which reports belong to this context. So the `comReport` combo probably never gets the user-defined reports whose `ReportDestinations` marks them for invoicing. The dialog opens, but the report the user needs is not in it.

The dialog already has `AddReports`, which takes a destination string. The smallest fix is to call `f.AddReports("1")` before `ShowDialog`, where "1" is the destination a report gets when it is meant for this part of the program. I would rather not change `fPrintReport` to guess its destination from whoever opens it. Other callers probably pass their own destination the same way, and it needs a quick look to confirm. Keeping the choice at the call site leaves the dialog generic, and each form says plainly what it offers.

A few edge cases matter for the test. A report row alone is not enough to print: the file has to exist under `Report.GetCompanySpecificUserReportsFolderPath`, so the test writes the same bytes there as it stores in `ReportBinary`. The report name gets `Now.Ticks` in it, so repeated runs against the shared test database do not collide. Clicking `btnToScreen` writes a PDF to `CommonLib.Common.UserTempDirectory()` and then hands it to the shell. On a machine with no PDF viewer that hand-off throws a `Win32Exception`. The test swallows only that exception, because the file is already written and the check is about the file, not the viewer.

The printing test captures every `ReportName` in `comReport` while the dialog is shown, then closes it. It asserts that the new report is among them, and that exactly one PDF in the temp folder was written since just before the form opened. The start time is taken a second early so timestamp resolution cannot cause a miss. Because the assertion uses `Assert.Single`, a stray extra PDF from the same window would also be caught.

The credit-note test covers the copy flow in the same window. It opens an existing contract invoice, answers `fCopyNewContractInvoice` with `radCopyAsCreditNote` checked, clicks `btnNewCopy` and then `btnSave`, and reloads the saved copy with a fresh data context so nothing comes from the cache. It should pin down five things: the copy gets a new invoice number, it stays on the same contract, its notes begin with "Hyvityslasku laskulle numero " followed by the source number, its single row price becomes -10, and its sum with taxes is -24.8. Those figures are what `NewContract(dc, 3)` produces.